Two spots in the spreadsheet control use local variable names that mislead whoever reads them, and that makes later edits risky. In the four drag-and-fill helpers, the flag that is true when the source block is one row or one column tall is named as if it meant a "parallel selection." In the formula-rewriting code, the indices of the "(" and "," are named as generic string start and end positions. I want these locals renamed so each name says what it holds. Behaviour must not change at all. This is a readability cleanup only.

Start with the drag-fill helpers: DragAndFillUp, DragAndFillDown, DragAndFillLeft and DragAndFillRight. Each sets a boolean by testing whether RowBegin equals RowEnd, or ColumnBegin equals ColumnEnd for the horizontal pair. That boolean chooses two things. First, where the loop starts: one step past the source or two steps past it. Second, whether the "far" value is read from one or two cells back. The comment in DragAndFillUp already puts it plainly: a single-row source steps from the cell next to it, and a taller source compares two cells to get the step. The variable is still called isParallelSelect. Nothing about parallelism is involved. The flag means the source is a single line along the fill direction. I'm renaming it isSingleLineSource in all four helpers. That one name covers both the row case and the column case, and it matches the comment.

The formula block is the second spot. It splits the tag on "$", takes the first part as the formula, finds the first "(" and the first ",", and replaces the text between them with itemNumber. The locals are called strIndexStart and strIndexEnd. Those names hide the fact that they are the positions of two specific characters. A reader has to trace back to the IndexOf calls to learn what they hold. I'm renaming them bracketIndex and commaIndex. Then the Remove/Insert arithmetic reads as "from just after the bracket up to the comma."

I could also drop the redundant "? true : false" on the comparison, or pull the four near-identical helpers into one routine. I'm not doing either. The request is a naming cleanup, and any structural merge would need its own review of the boundaries, since Up and Left count downward while Down and Right count upward. Keeping the edit to pure renames means I can check correctness by reading it, and the other work can happen separately. Every use of each name has to change together. In each helper, that is the declaration, the loop initializer and the farValue ternary. In the formula block, it is the two conditions and the Remove/Insert call. The names are local, so nothing outside these methods is affected. Still, I'll search the file to make sure no other isParallelSelect sits in a different method where it might mean something else.

No edge case shifts, because no expression changes. A few existing quirks carry through exactly as they are. In the formula block, if the comma comes before the bracket, the Remove length goes negative. I'm not touching that here. Whether it can actually happen depends on the tag format, which should be checked separately. In the fill helpers, the step rules for null, non-numeric and equal values stay as they are.

The one thing that could go wrong in a rename like this is an inverted meaning. So I'm checking the new name against how the flag is used. When the source is one line, the code starts at the adjacent cell and reads the neighbour, which matches "single line." That holds in all four directions.

For tests, I'd pin down the current behaviour either before the rename or alongside it. Drag a single cell holding 5 down and across and check the filled sequence. Drag a two-row block of 5 and 7 downward and expect 9 next, and expect the mirror result filling up. Do the same with columns for left and right. For the formula rewrite, feed a tag with a "(" followed by a "," and assert that only the text between them is replaced with itemNumber. Also check that a formula with no comma, or with "(" first, is left unchanged.